When the test site fails to come up during fixture startup, the harness gives up with "the site did not answer; see" plus the temp folder path. But by that point it has already deleted the temp folder, unless KEEP_TEST_SITE is set. So the logs that would explain the failure are gone. A failed startup should leave the folder in place and put the fastcgi server's log into the error message itself. That way the cause of a CI failure is readable straight away.

Right now the startup loop polls BaseUrl & "web.config" until it gets something other than BadGateway. When `until` passes, it calls Dispose() and then throws. Dispose does two jobs. It sends TERM to each process in Procs that has not already exited, waits up to 15000 ms, kills any still running, and clears the list. Then it deletes Temp unless KEEP_TEST_SITE is set. So the exception names a directory that, in the usual case, no longer exists. That is the case where its access.log and fastcgi.log matter most.

I'll pull the process-stopping half out into a private StopAll. Dispose then becomes StopAll followed by the conditional Directory.Delete, so normal teardown behaves as before. The timeout branch calls only StopAll. The servers still get shut down so they don't outlive the test run, but Temp survives. I'll also read fastcgi.log from Temp and add its text to the exception message, since with mono that is probably where a startup failure shows up. Calling Dispose and simply skipping the delete would need some flag. A separate method keeps the two concerns apart. StopAll clears Procs, so a later Dispose call, if the framework makes one, has nothing left to kill and only removes the directory. One thing to check is that fastcgi.log is always written to that path by the start command. If it isn't, File.ReadAllText would throw and hide the real message.

The System.Data.Common import looks unused, so it can go. A test should confirm that after a timeout Temp still exists and that the message includes the log contents.